The substitute dialog's setup code in SubstituteDialog is hard to follow because its locals carry meaningless names like num, num2, flag, flag2, text and text2. A reader has to trace each one back to its assignment to tell a cost from a balance, or the Build currency from PrincessCoin. The logic is easy to misread, and the comments already explain behaviour the names don't convey. I want these locals renamed so each name says what it holds. The dialog's behaviour, layout and text must stay exactly as they are: this is a readability cleanup only.

The dialog's init code reads the "Build" and "PrincessCoin" entries out of the exParam Hashtable into num and num2. It compares the player's GetBp() and GetPrincessCoin() against them with >= to get flag and flag2, then passes all four to SetLabels. Inside SetLabels the parenthesised balance strings are built into text and text2. Each is turned red when is_build or is_princess_coin is false, and then formatted into the Build and PrincessCoin labels. Nothing is broken. The problem is that every local has a meaningless name, so the surrounding comments end up doing the work the names should do.

The fix is to rename each local after its role. num becomes buildCost and num2 becomes princessCoinCost. flag and flag2 become hasEnoughBuild and hasEnoughPrincessCoin. text and text2 become buildBalance and princessCoinBalance. These names match the terms the comments already use: costs, balances, "must cover their costs". Read together, the code and comments line up.

I could go further and pull the duplicated zero-cost handling into a helper. That block checks for a zero cost, hides the row, moves PrincessCoin up 37 and takes 37 off m_decWindow.height, and it appears in both the OkNg branch and the Ok branch. I'm not doing that here. The two branches set different starting heights (490 in one, 460 in the other) and different alert visibility. Extracting the block would turn a pure rename into a structural change, and that deserves its own review. I'm also leaving the SetLabels parameters as they are (build, princess_coin, is_build, is_princess_coin). They are already meaningful, and changing the signature isn't needed to make the call site readable.

The main risk in a rename like this is crossing the pairs by mistake. For example, the Build label could end up with princessCoinBalance, or princessCoinCost could be checked where buildCost was meant. I'll go through each use and confirm the pairing. buildCost goes with GetBp and the Build label's hide check. princessCoinCost goes with GetPrincessCoin and the PrincessCoin hide check. buildBalance is coloured under !is_build and fed to SubstituteDialog_Build_Count. princessCoinBalance is coloured under !is_princess_coin and fed to SubstituteDialog_PrincessCoin_Count. The SetLabels call has to keep its argument order too: cost, cost, flag, flag.

No other code should be affected. These are all method locals, nothing outside the method can see them, and the Hashtable keys stay the same. The exact values are unchanged: the 46f offset, the 37-unit adjustments, the window heights and the >= comparisons. So the layout is identical.

A test should pin down behaviour across the affordability cases. Cover both currencies affordable, each one short, and both short, and check that the button type is OkNg only when both are affordable. Also cover zero costs for either currency and check which rows are hidden, the PrincessCoin row's Y shift, and the final window height. Finally, check that each balance string turns red only when its own currency is short. If those results are the same before and after, the rename is confirmed as behaviour-preserving.